In robo_animationCheck_freeP1, the run/walk key checks are written as double negations like "not (not W and not S)". They are hard to read and easy to get wrong when someone edits them. The checks should read as plain "any of these keys held" tests. Behaviour stays exactly the same: W or S plays run, otherwise A or D plays walk.

Inside the usable-and-not-jumping branch, the code picks the animation with two nested conditions. Each one negates an AND of negated Input.GetKey calls. For W/S that means run, and for A/D that means walk. By De Morgan, "not (not W and not S)" is the same as "W or S". Writing it as an OR states the intent directly and matches the comment about W and S taking priority. I keep the nesting as it is, so the run check is still tested first and holding W with A still plays loop_run_funny. I also leave the clip names and PlayMode.StopAll alone.

The sibling scripts (freeC, freeP2, free, freeS) use the same pattern with their own keys, including the four-key variants. I rewrite them the same way so they stay consistent. A test should pin down that each key combination picks the same clip as before. That covers W+A giving run, A alone giving walk, and no keys falling through to whatever the else branch does.